When the character kneels on a cushion and plays rock, paper or scissors, the right arm is drawn at the wrong depths. The right arm order meant for the rock/paper/scissors pose gets replaced by the drink pose's, so the hand sits in the wrong layer. These three poses should keep their own right arm depths and still have a proper left arm depth.

Right now the kneel setup calls Rock_Paper_Scissors__Action for rock, paper and scissors, then Standard for smell_Flower, and only later runs Drink over the same three states. The existing comment says it outright: Drink runs later, so its right arm values replace the rock/paper/scissors ones, and the frames also pick up left arm depths. Those left arm depths are the only thing we want from Drink here. The right arm overwrite is the bug. Assignment order decides which call wins, so I will move the three Drink calls to just after Rock_Paper_Scissors__Ready and before the three Action calls. Drink still sets the left arm, and Action's right arm order then lands on top. I considered removing the Drink calls entirely, but that would drop the left arm depths. Changing Drink so it skips the right arm would touch every drink state. Reordering is the smallest fix. I'll rewrite the comment to match, and I'll probably check that Rock_Paper_Scissors__Action never writes the left arm itself.

A test should kneel on a cushion, play rock, and assert on the rock image's depths. The right arm upper should be on middles[1] and the right lower on middles[3], following the 1, 0, 3, 2 order. The left upper should be on backs[3].